When a practice ends and the boot scene loads again, a second performance debugger manager appears alongside the first, because the debugger's windows persist across scenes. Pressing the debugger button (247 on the on-screen controls) would then deal with two managers. After returning from a practice there should be exactly one manager, still hidden, and the button should show it.

The current test only boots and finds a manager with FindObjectOfType, so it never sees what happens when the boot scene is loaded again. The manager's OnInject simply takes its input service and container. Since the windows outlive the scene, reloading the boot scene injects a fresh manager next to the surviving one. I think shown together each would go, so the extra one has to be dropped before it does anything. The right place is OnInject: if FindObjectsOfType finds more than one manager, the new one destroys its own gameObject and returns before storing anything. Dropping the newcomer rather than the old one is safe because managers are hidden at that point and only start when shown.

The test needs to reach the state after a practice. It boots, gets past the startup checks, registers the scenes and runs a practice. For that I have to make VehicleSystemsTests.Practice internal instead of private. It then clicks EndExercise on the current screen and runs a few frames. It should assert that there is exactly one manager with Assert.Single, that this manager is disabled, and that the Debug_ProfilingWindow action still shows it.